In the options dialog, the database-size monitoring schedule is never shown. The enable checkbox and the schedule description stay blank after the options load, and again after the schedule is edited. Users can't see whether the schedule is on or when it runs. The disks schedule already shows this.

ShowDeveloperOptions has an empty body. The comment I'm adding says it is called after loading and after editing the database-size schedule. Because it does nothing, cbEnableDbSizeSchedule and lblDbSizeScheduleDescr never reflect _dbMonSchedule. The checkbox handler goes the other way: it writes _dbMonSchedule.Enabled from cbEnableDbSizeSchedule's CheckState. SetDisksMonScheduleCheckbox already displays the disks schedule, so the fix is to fill ShowDeveloperOptions the same way. It should set cbEnableDbSizeSchedule.IsChecked from _dbMonSchedule.Enabled and put _dbMonSchedule.HumanDescription_Loc into the label's Text.

Setting IsChecked probably fires the checkbox's change handler, which writes Enabled back. Since the value is the same, that round trip should be harmless, but I still need to check it. The call sites also need a look, to confirm _dbMonSchedule is loaded before the method runs. A test should pin that a stored base schedule opens in the schedule editor with the same cron strings it was stored with, and that its HumanDescription_Loc is not empty.